If loading the map layouts fails in the repower locator, the loading dialog stays on screen and the results list stays hidden, which leaves the screen stuck. The loading indicator should always go away and the results should become visible again, even after a failure.

LoadMap shows the loading dialog and sets IsMapReady to false, then awaits InitializeMapLayouts. The existing comment points out that IsMapReady being false also hides the results list through IsResultsVisible. The reset of IsMapReady and the call to HideLoading come straight after the await. If InitializeMapLayouts throws, neither of them runs, so the user is left with a spinner that never closes and a results list that never comes back. I want those two steps in a finally block around the await, which means cleanup runs on both success and failure. I'm not adding a catch here. The exception still propagates, and whoever calls LoadMap keeps the same error behaviour it has now. I also update the comment so it describes the new guarantee.

One side effect needs thought. On failure IsMapReady now becomes true even though the layouts didn't finish initializing. That shows the results list, which matches what the task asks for. Anything else that reads IsMapReady may assume a fully built map, so it still needs checking. A test should make InitializeMapLayouts throw and then assert that HideLoading was called and IsMapReady is true. It should also assert that the exception still surfaces.